At the start of a match each of the three ships spawns pointing toward the other two, so they open the game facing one another. Each ship should instead start facing away from its opponents, still flying in the z = 0 plane.

The three spawn objects sit at (-40,0,0), (40,20,0) and (0,-30,0), with rotations Euler(0,90,0), Euler(180,90,0) and Euler(-90,90,0). With the y of 90, an x angle of a gives a forward of roughly (cos a, -sin a, 0), and the local x axis lies along world -z. So the 90 keeps each ship in the z = 0 plane, and its turns about local x stay there. The x angles are the fault. Ship 1 faces +x toward the others, ship 2 faces -x back toward them, and ship 3 faces +y, up at both.

I only need to change the x angle of each spawn. Ship 1 becomes 180 so it faces -x, ship 2 becomes 0 so it faces +x, and ship 3 becomes 90 so it faces -y. I keep the y of 90 so the ships stay in the same plane. Swapping positions instead would move the ships around the map. A test should spawn the match and check two things for each ship. Its forward must point away from the other two ships, with a negative dot product toward each. It must also have no z component.